The GameData class uses a placeholder loop variable name, VARIABLE, for the withdrawal amounts it reads from localData.temporaryWD. It sits in both the expiry check and the merge into withdrawList, and it makes the code hard to read. Give these variables meaningful names, in line with the readability clean-up going on in the other UI classes, without changing behaviour.

GameData loops over localData.temporaryWD.Keys twice, and both loops call the loop variable VARIABLE. The first loop collects keys whose stored time plus luckyTime seconds is at or before DateTime.Now. It puts them into a separate list, and a second loop removes them, because removing entries while enumerating the dictionary throws. The second loop appends every remaining key to withdrawList, which is then sorted ascending. The keys are float withdrawal amounts in RMB, so I'll call the variable rmb. That matches the rmb lambda parameter now used for GameRmb in ChatRoomUI.

This is a rename only. The local names stay, including temporaryWD, which shares its name with the dictionary field. So does the comparison, which stays at <= rather than <. The two-pass removal stays too, since merging the loops would break the rule against mutating during enumeration. No callers change, because the variables are local. No new tests are needed beyond the existing behaviour. An entry expires exactly at luckyTime seconds, and duplicate amounts still show up twice in the merged list.